When a move suggestion panel is reused for another suggestion, it keeps stale state from the one before. The play and pause icons can show the wrong state, stopping playback after a resume can do nothing, and old answer or variation data lingers. Each reuse should start clean.

The setup method for a suggestion resets the question type and the play-button flags and calls enableSuggestion. It never resets the play and pause images, so a panel recycled in the middle of playback can still show pause. StopMovePlay treats an active playImage as "already stopped" and returns early. In the resume case the play image is probably visible while a replay is still under way, so the guard wrongly blocks the stop. I'm narrowing the guard so it only returns early when isResume is false. I still need to check where isResume is set and cleared.

clearAll resets the panel height and text fields. It leaves suggestionChat, submittedVariation, submittedAnswer, taskAnswer and courseAnswer pointing at the old objects, so I'm nulling them there too. Any code that reads these fields after clearAll then needs null checks, and I should verify that. Tests should check three things. First, a reused panel starts with play visible and pause hidden. Second, StopMovePlay really stops during a resume. Third, clearAll leaves no prior references behind.